The in-patient bed lookups fail every time they run. Neither the patient's current bed (admission date, doctor, nursing station, bed, room type) nor the list of every bed an admission currently holds for the patient and bystanders comes back. The database rejects the SQL built for both queries. Both lookups should return their rows again for an IP number: only the patient-occupied bed, newest first, for the first, and every unreleased bed in allocation order for the second. The in-patient bed screens depend on them.

Both GetPatientBedInfoById and GetBedDetailsOfPatientByIpNo build their SQL from the shared HeldBedsSql fragment. That fragment already ends with the where clause, filtering on r.ip_no = @p0 and r.rmd_releasedate is null. Each caller then appends its own join after it: admission in the first, room_category in the second. A join after a where is a syntax error, so neither statement can run. The author meant the fragment to be the common "from" part, but the per-query joins were placed too late.

I could give each function its own full from clause. Instead I'll keep one shared fragment and put all the joins it needs before the where: admission on ip_no, and room_category on b.rc_code. The callers then only add their trailing condition and order by: r.rmc_occupby = 'P' with order by r.rmd_occupdate desc, or just order by r.rm_slno. This keeps the two queries in step. The cost is that each query now joins a table it does not select from.

Those joins are inner joins, so they can drop rows. The bed list now also needs a matching admission row, and the patient-bed query needs the bed's rc_code to match a room_category row. That should hold for valid data but is worth checking. aFilters stays unused, and the summary says the page leaves it empty. The page's Page_Load is also losing its Handles Me.Load, probably because the handler was already wired another way and ran twice; that still needs a look. A test should run both queries against an admission that holds a patient bed and a bystander bed. It should confirm the first returns only the 'P' row and the second returns both rows numbered in rm_slno order, with released beds left out of both.